When the first download request for an update package fails, for example because the server closes the connection without answering, the updater should try again and still install the package. A single dropped connection should not stop an otherwise good update.

In AutoUpdater's download catch block the exception is logged, and m_fileStream is closed only on the WebException ProtocolError path, right before the temp file is deleted. Any other failure, such as a connection closed without an answer, leaves the stream open. The next attempt then probably cannot reopen or append to DownloadedTempFile while that handle still holds it. So I close m_fileStream as soon as any exception is caught, before the ProtocolError check. That branch keeps deleting the file but no longer closes the stream itself, so it is not closed twice. I prefer this to adding more cleanup paths for each kind of exception.

To test this, PackageServer needs a DropFirst option: when the first request has been recorded, the server closes the client without replying. The test should check that there were exactly two requests, both with an empty Range because nothing was received the first time. It should also check that the installer then ran with /SILENT.